The user profile page lets a user turn on two-factor authentication: it shows a setup key and asks for an authenticator code to confirm, and it can also turn the feature off. No automated test covers this round trip, so a regression in key generation, code checking or the enable/disable handlers would go unnoticed. We want a test that proves a user can enable two-factor with the key the page shows, that a wrong code is refused with a clear message, and that the user can disable it again.

The integration tests already drive the app through a signed-in HttpClient built from the web application factory, and there are helpers for creating users and posting forms. The profile page renders a form posting to /User/EnableTwoFactorAuth when two-factor is off and one for /User/DisableTwoFactorAuth when it is on. /User/GetTwoFactorAuthSetupCode returns JSON with a ManualEntryKey. So a test can check the whole flow over HTTP without any hooks into the code under test.

I'll create a fresh user, sign in, confirm the enable form is present, then read ManualEntryKey with System.Text.Json and compute a current TOTP from it with OtpNet, decoding the Base32 key the way an authenticator app would. This matches what a real user does; I don't want to reuse whatever server-side helper builds the code, because then the test would only check the code against itself. Both POST actions probably redirect back to the profile, so a small local function posts the form with userId, username and authCode, follows the Location header and returns the page text.

For the wrong code I send "000000", unless that happens to be the real code, in which case I send "111111", so the test can't fail by chance. That page should contain "The auth code is incorrect". The correct code should give a page with the disable form, and UserUtils.GetUserInfoById should report TwoFactorAuthEnabled as true. Disabling with the same code should bring back the enable form and turn the flag off. Reusing the code assumes the server accepts it twice in its time window; the disable handler probably needs a look on that. A window rollover between computing and posting could also, rarely, cause a flaky failure.